In DLO mode, computing the daylight openings overwrites the spacing item read from the front, so those spacings are lost for any later use. Separately, in the fallback branch the `fos` offset ignores `rfs`. Both should give correct values without side effects.

In DLO mode the loop takes each spacing from `dst` and subtracts half of each bounding mullion. The worked example is 1200 - 30 - 25 = 1145. It then writes that opening back into `dst` with `set` and returns `dst` as `erg`. Because `dst` is the item read from the front, the raw spacings are replaced in place. Anything that reads that item afterwards sees openings instead of spacings. I will write each result into `pos` and return `pos`, leaving `dst` untouched. I still need to confirm that `pos` is a fresh item sized to `diff.Length` before the loop; if it is not, `set` could fail or put values in the wrong place. I will also update the comment so it says the values go into `pos`.

The second fix is in the `else` branch that sets `fos`. It uses `ssr` alone, while `rfs` probably belongs in that offset too, so I will make it `ssr + rfs`. Tests should check that a DLO run leaves the front item's spacings unchanged and still yields 1145 for the example. They should also check that `fos` includes `rfs` in that branch.